A group saved as a prefab, as Export Group does, does not read back with the right members. A group of a creature and a waypoint should load back as exactly a creature and a waypoint, in that order. Otherwise exported prefabs come back corrupted when loaded.

When a group loads from its GFF struct, it walks aInstanceTypes to decide which instance class to build for each member list. The array starts with item, creature, door, store, placeable, trigger, encounter, sound, waypoint, static camera, then environment, tree and light. The save side probably has a parallel, index-aligned sequence of list names or types, ordered creature, door, encounter, item, placeable, sound, static camera, store, trigger, waypoint. If so, a position in one sequence does not match the same position in the other, and a creature list can be rebuilt as the wrong class. I still need to confirm exactly where that pairing happens.

I'll reorder the first ten entries to match that sequence and leave environment, tree and light where they are. I'd rather not rework the loader to key by name, because the parallel-array form is what the surrounding code already uses. Any other place that relies on this order needs a look. The test should save a creature and a waypoint with OEISerialize, load the file with OEIUnserialize, and check that GroupCollection holds exactly those two types in that order.